The sign-in and start tests each build a new root screen, but every earlier root keeps following the shared auth session and system gates. Stale roots then react to later sign-outs and revocations and can disturb each other. Each test should behave like a fresh program start with a single live root.

Today each test calls new RootViewModel() directly, sometimes twice in one test, as in the restore-then-revoke test. The tests share one set of services, so every constructed root is probably subscribed to Svc.Auth.PropertyChanged and to SystemGate.Changed, and nothing detaches it. A real run has one root, so this only happens in tests. Old roots may still route when the session is revoked or a gate changes, which can make assertions on root.Current racy or misleading.

I'll add a helper on the Harness that calls InitApp, unhooks the previous root's OnAuthChanged and Route handlers, and returns a new root. Every direct construction in these tests then goes through it. I'd rather not change RootViewModel to be disposable just for tests. Those handlers look non-public, so I bind delegates to them by name. That approach is fragile if they are renamed, and the helper should fail loudly in that case. A test should show that after a revocation only the newest root moves to SignInViewModel.